The update check leaks its WebClient whenever the version download fails. If the proxy is unreachable or the server errors, the exception skips the Dispose call, and the client's resources are held until finalization. Each failed check should release the client at once, the same as a successful one, while the check otherwise behaves as it does now.

The version check creates a WebClient and, when FooSettings.Default.UseWebProxy is set, gives it a WebProxy with credentials and the local-bypass flag. It then calls DownloadString and only after that calls client.Dispose(). DownloadString throws on network, proxy or HTTP errors, and those are exactly the cases where the check is most likely to fail. The surrounding try catches the exception, so Dispose is never reached and the client is left for the finalizer. The same kind of cleanup is being done elsewhere, for example the StreamReader and StreamWriter in the editor and the brushes in tab drawing.

I'll wrap the client in a using block. The proxy setup and the download go inside it. appVersion is declared before the block so the trimming and Version parsing that follow can still use it after the client is gone. An explicit try/finally would also work, but using is shorter and is what the other files use. The proxy settings, the URL and the trim-then-parse step stay the same. There is no easy test for disposal here beyond checking that the version check still works with and without a proxy.